The shadow prefs sync only knows how to merge fields by "set" or "keep the highest", so a stat where lower is better, such as a fastest time, has no proper rule. Such a field should buffer and merge its changes by keeping the lowest value, so a worse local result never overwrites a better one.

Today `ShadowPrefs.Field.ChangeType` has `None`, `Set` and `Max`. The switch that picks a dictionary maps `Max` to `maxValueList`/`maxValueBuffer` and `Set` to `setValueList`/`setValueBuffer`, and anything else falls to `default` and gets null. A "best time" field has nowhere correct to go. Registering it as `Max` keeps the worst value, and `Set` lets any later write win. I'm adding a `Min` member to the enum and a matching `minValueList`/`minValueBuffer` pair to that switch, mirroring the max path rather than flipping signs on a max field. The code that compares against the buffered value probably needs a `Min` branch too, and that still needs a look.

The existing test clears the max and set buffers up front. It should also clear the min buffer. I'll extend it to register `Test.Fastest` with default 99 and `ChangeType.Min`, set it to 40, and assert `minValueBuffer["Test.Fastest"]` is 40. While I'm there, I'll also check that a `ServerIData` increment of 5 lands in `setValueBuffer`, so the new rule clearly doesn't disturb set-type server data.